The ClaudeSpeak control no longer builds. Its partial class is spread over several source files, and a number of members are declared in more than one of them: fields, the constructor and helper methods. Some duplicates also disagree on type. One file still types the web views as plain WebView2, while another types them as WebView2CompositionControl. The control should compile again, with each member defined exactly once. All of its embedded web views, and the helpers that initialize them, should consistently use the composition-based control, so the terminal, empty-state and resume views behave the same way everywhere.

Right now this file declares its own copy of several members. These include `_resumeLastView` and `_sttActiveView` typed as `WebView2`, the `web`, `termWeb` and `_emptyView` instances created as `new WebView2()`, the `CacheBust` and `MakeWebViewProps` helpers, and a full `ClaudeSpeakControl()` constructor. That constructor extends PATH with the user's `.local\bin`, assigns creation properties and builds the root grid, splitter and bottom tabs. Another partial file declares `_emptyView` and `_resumeLastView` as `WebView2CompositionControl` and holds `_activeWebView` as a composition control too. The compiler sees the same member declared twice, in some cases with two different types, so the class cannot build.

The cause is that the move to `WebView2CompositionControl` was only partly carried out. Some files were converted and others still hold their old HWND-based declarations. I need to pick one definition per member. The composition-control declarations are the ones to keep, because the converted code, such as `_activeWebView`, already expects that type. So here I drop the stale `WebView2` fields, the duplicated constructor and the two helpers. I keep `EnsureWebViewAsync` in this file but change its parameter to `WebView2CompositionControl`, because callers will be passing composition controls.

I could instead convert this file's copies in place and delete the other file's copies. The other partial files are already being trimmed the opposite way, though. One drops its duplicates of `_bottomTabs`, `_codePty`, `_resumeWorking`, `_termXtermFocused` and similar fields, which this file keeps. Another drops `FolderTag` and `StyleBottomTabs`, and another drops `ActiveTermView`, `ActiveTermWrite` and `MaybeStartPty`. Splitting things that way leaves each member in one logical home and avoids a second round of type conversion. The cost is that I must confirm a surviving constructor still exists. It has to wire up PATH, load muted sessions and session settings, build the layout, call `InitEmptyViewAsync`, hook `Loaded` and the Visual Studio visibility handling. I also need to confirm that `CacheBust` and `MakeWebViewProps` survive in some other partial file and still use the per-host `_webViewUdf` folder and the autoplay argument. If any of these exist only here, deleting them loses behaviour rather than just a duplicate.

A few edge cases need care. `SetWebViewsVisible` stays in this file and has to work against whichever view fields remain, which will now be composition controls. `_webViewUdf` and `HostKey()` are still used by the retry loop in `EnsureWebViewAsync`. That loop makes up to 5 attempts, and from the second failure on it falls back to a fresh timestamped data dir. I also need to check that `CoreWebView2CreationProperties` is assigned the same way to the composition control. Any remaining place that uses `_sttActiveView` or compares a view to `_resumeLastView` must line up with the surviving declarations' types.

Beyond this file, every reference to `web`, `termWeb` and `_emptyView` across the project probably needs checking against wherever those fields end up declared. Event handlers such as `OnEmptyViewMessage` take `CoreWebView2` arguments, which both control types expose, so they should be fine, but I will confirm that at build time. Any XAML that instantiates the old `WebView2` type would also clash and probably needs a look.

For tests, the first thing to pin down is that the project compiles with no duplicate-member or type-mismatch errors. After that, a smoke test should construct the control and check three things: the bottom tab control has the main "claude" tab, the empty view starts collapsed, and each web view is initialized through `EnsureWebViewAsync` with the per-host user data folder. A further check should confirm that a second failed initialization retries with a fresh data dir instead of throwing right away.